The comments in the entity drawing switch have their labels swapped: case 2 is marked "Planets" and case 3 is marked "Moons", and so is the redraw note under case 3. Anyone reading or changing the rendering is misled. The comments should name the right body type.

In the switch on entity.type, the comment over case 2 says "Planets" and the one over case 3 says "Moons". The note inside case 3, on redrawing the body one size smaller in its subType colours, also calls it a moon. From the other changes I make alongside this, type 2 is probably moons and type 3 is probably planets, so these comments state the reverse. The case 3 branch calls DrawSphere with size 9 and then redraws in subType colours, which fits a planet rather than a moon, but I should confirm the mapping against where the entity types are defined.

This is a comment-only correction. I swap the two case labels and change "moon" to "planet" in the case 3 subType note. No drawing logic, highlight condition or colour choice changes, so there is no runtime behaviour to test. I still need to check other places that describe entity types, such as any enum or other switch statements, and make them agree with the corrected labels.